In the dot-pattern encoder, the code that draws the three separator rows between stacked groups keeps those rows in local variables named after ISBN. That is misleading, because these rows have nothing to do with ISBN. It also clashes with the camelCase naming used for the other locals in the same method. Anyone reading or changing the separator logic has to work out what those names really hold. The names should describe the first, middle and third separator rows. The rendered output must stay exactly the same.

Between each pair of groups, except after the last, the encoder draws a three-row separator. The first row comes from `BuildSeparatorRow(true, groups[i], i, false)`. It is drawn either with `DrawBlock` or, when `minNarrowBarWidth` is nonzero, with hand-built `BarBounds`. A dark module that does not end a run is raised but not widened. The middle row is a `StringBuilder` seeded from a string resource. Its alternating pattern starts at module 4 and stops before `currGroupLength - 4`, and it consults the first row to decide widening. The third row comes from `BuildSeparatorRow(false, groups[i + 1], ...)` and checks both its own next module and the middle row to choose between widening sideways or upward.

All three rows currently live in locals called `ISBN_row_1`, `ISBN_row_2` and `ISBN_row_3`. Nothing in this logic relates to ISBN. The surrounding comments already call these separator rows. The other locals here, such as `currGroupLength`, `minNarrowBarWidth` and `barsDistance`, are camelCase, so the underscore-and-capitals form also stands out. The misleading prefix is the real problem. A reader who sees `ISBN_row_2[i2]` inside the third-row loop might think some ISBN data feeds the layout. In fact it is only the middle separator row used to avoid gaps and overlap at the joins.

I'll rename them `separatorRow1`, `separatorRow2` and `separatorRow3`. Those names match the comments and say which of the three rows each one is. The first-row and third-row loops are clearly near-duplicates, and extracting a shared helper is tempting. I'm not doing that here, because the two loops differ in their widening rules: the third row depends on the middle row. Folding them together would risk changing geometry. A rename-only change keeps the drawing behaviour identical and easy to review. Any restructuring can come later on top of readable names.

I need to be thorough about every use. That means the index reads in all three drawing paths and the `Append` calls on the middle row. It also means the `separatorRow3.Length` used both as the loop bound and in the `i2 < ... - 1` guard, and the `i2 + 1` and `iii + 1` lookahead reads. Missing one would not compile, so the compiler catches omissions. The risk is subtler: accidentally swapping row 1 and row 3 in the middle-row loop, where `separatorRow1[iv]` must stay row 1. The bounds checks and comparisons keep their current form. The `StringResources.LoadString` arguments that seed and extend the middle row must stay exactly as they are, so I won't touch those calls.

These are method locals, so nothing outside this method should be affected. I'll still do a quick search for any other `ISBN_row` occurrences in the encoder. If a sibling method uses the same naming, it should get the same treatment for consistency.

For tests, the point is to show that output is unchanged. A good check renders a few symbols and compares the produced `BarBounds` collection to a baseline taken before the rename. The symbols should cover several groups, so separators are actually drawn, and both `minNarrowBarWidth` equal to zero and nonzero, since they take different drawing paths. One case should make the final group hit the `isOdd` branch of the third-row build. If the bar lists match exactly in position and size, the rename is behaviour-neutral.